Byte columns get no SQL type name when revision tables are generated: `byte` falls through as unmapped and yields an empty string, while `sbyte` is the one mapped to "tinyint". SQL tinyint is unsigned (0–255), so `byte` should map to it. Fix the mapping so byte properties get a proper column type.

The type-to-name dictionary maps the signed integer types Int16, Int32 and Int64 to smallint, int and bigint. For the 8-bit case it maps SByte to "tinyint". That is backwards: tinyint holds 0–255, which is what System.Byte covers, while SByte runs from -128 to 127. So today a `byte` property is not in _type2SqliteName. The lookup's ContainsKey check then returns String.Empty. The comment there even names byte as an example of an unmapped type.

I'll replace the SByte key with Byte rather than keep both. Mapping sbyte to tinyint would let negative values reach an unsigned column, and sbyte should fall into the same unmapped group as the unsigned types. The comment needs to change to say sbyte instead of byte, so it stays accurate. byte[] keeps its separate "binary" entry, and the two don't collide. Tests should check that typeof(byte) yields "tinyint" and that typeof(sbyte) yields String.Empty. I should probably also look for callers that relied on sbyte getting a name.